Today the time editor can only show hours, minutes and seconds in the culture's long time pattern, and spin editors have no up/down arrow buttons. Users want to choose a shorter time format, either hours and minutes or hours only, and to force 12- or 24-hour display. They also want spin editors to show proper spin arrows, so the time editor can be stepped with its buttons and not only by typing.

Right now ButtonPredefines has only Ellipsis, Glyph and Combo, so a spin editor has no button kind to give its up and down arrows. TimeFormat has the single value HourMinSec and HourFormat only Default. The time mask therefore can only fall back to LongTimePattern. I am adding SpinUp and SpinDown to ButtonPredefines, HourMin and Hour to TimeFormat, and Hour12 and Hour24 to HourFormat. I append the new values at the end so the existing members keep their ordinal positions. I also note in the doc comment that HourFormat.Default follows the culture's long time pattern.

Several other places depend on these enums. RepositoryItemBaseSpinEdit has to derive from the button-edit item and add the two spin buttons. The button painter needs to draw the new kinds as triangles, and the combo arrow gives me the shape. TimeMask needs to build its pattern from TimeFormat and HourFormat. HourMinSec with Default must stay the exact culture long time pattern. Tests should pin down that "13:30:45" appears under Hour24 and "01:30 PM" under Hour12 with HourMin. They should also show that stepping the AM/PM part keeps the date.